When a UI line definition has three or more lines, the third line is emitted with the second-line label instead of a third-line label. Downstream consumers therefore see two line-2 entries and no line 3. The third line should be labeled as line 3.

The builder concatenates a title, then up to three line labels gated on hasLines, then the visible and enabled fields, then an end-of-line marker. The branches for hasLines > 0 and > 1 call uiLine1Label and uiLine2Label correctly. The hasLines > 2 branch passes prLine3 to uiLine2Label, which is a copy-paste slip. Any output with three or more lines ends up carrying a duplicate line-2 label, and the third line never shows up as a line 3 at all.

The fix is to route prLine3 through the CPLLCSDKUIX line-3 helper. That method appears to be spelled uiLine3Labe rather than following the Label pattern. The name is unclear, so I need to confirm it exists under that exact spelling before relying on it. The gating and the order of the other fields stay the same. A test should build output with hasLines set to 3 and check that the third segment uses the line-3 label. It should also check that with hasLines at 2 no line-3 segment appears.